When the not-in-revenue option is on, the sale report by date does not show, for each day, the sales of product types kept out of revenue, such as deposits, or the value of service packages used that day. Nor does it give the revenue that follows from them. Each day's row and the total should show the deposits in brackets, the used packages, and the revenue, which is payments less deposits plus used packages. With several shops selected, a day's deposit must be counted only once.

The by-date branch of the sale report builds its rows from the day's transactions and a summary table. It has no place for amounts from product types flagged NotInRevenue, or from PackageHistory. I plan to fill three work tables, each suffixed with the stamp and each holding one row per SaleDate. The first two sum OrderDiscountDetail.SalePrice for types with NotInRevenue=1 and NotInRevenue=2. The third sums the commission of used packages with PackageStatus=1, and adds CommissionPriceVAT when a chosen ProductLevel has DisplayReceiptVATableType=1. I left-outer-join them on SaleDate and do this only when CheckType is set, which probably reflects the EnableNotInRevenue property.

I aggregate per day in separate tables rather than joining OrderDetail into the main query. A direct join would multiply the payment rows and inflate every existing column. Because each table has one row per day, its values ride along on each day's rows without being summed. The totals and the multi-shop case still need a check: the report layout has to take the day value once and not add it per shop row. Days with no deposit or package get nulls from the outer join, and those should print as a dash.

The test sets up a deposit type and marks bill 2 as that type, and adds a used package of 40 on bill 3. It then pins the per-day rows for one shop: 130 less 30 gives 100, and 150 plus 40 gives 190. The total is 290, with 30 in brackets. With shops 1 and 2 on 2024-03-01 it expects 250 less 30 to give 220, so the deposit is counted once.